The collision helper class Col2D is hard to read. Every overlap query passes two corner points to Physics2D.OverlapArea, but those points are held in locals named only `vector` and `vector2`. A reader has to work out the arithmetic each time to see which corner is which. Two kinds of box are built: a sprite-sized box inset from the top-left anchor, and a small box around a single point. Please give these values names that say which corner of the query area they are. Collision results must not change at all, because gameplay depends on these checks.

Col2D has three families of helpers: is_place_free, get_collider_place and get_object_place. Each one calls Physics2D.OverlapArea with two corner points. The overloads that take a GameObject build a box from its SpriteRenderer bounds. The first point is (x + 0.1f, y - 0.1f), and the second is (x + bounds.size.x - 0.1f, y - bounds.size.y + 0.1f). So x, y is treated as the sprite's top-left, and the box is pulled in by 0.1 on every side. The other overloads build a box around a single point, from (x - 0.1f, y - 0.1f) to (x + 0.1f, y + 0.1f). In every case the two points are stored as `vector` and `vector2`, and those names say nothing about their role.

That is the whole problem. The arithmetic is correct, but the names hide its intent. Someone auditing a collision bug has to reason out that one overload measures down and right from an anchor while another grows outward from a centre. It is easy to misread which overload assumes which convention.

I'll rename the locals by their geometric role. In the sprite-bounds overloads they become `topLeft` and `bottomRight`. In the point-box overloads they become `bottomLeft` and `topRight`. These names follow the signs in the expressions under Unity's y-up axis. Subtracting from y moves down, so the anchor-based box runs from the top-left toward the bottom-right. The point-based box runs from the lower-left to the upper-right.

I considered going further. The sprite-bounds corner calculation repeats in four places and the point-box calculation in four more, so shared helpers that return the corner pair are tempting. The same goes for a named constant for the 0.1f inset. I'm holding back from both. A rename alone is trivially reviewable and cannot change any result. Pulling out helpers or constants is a separate refactor that deserves its own look. I'm also leaving the `component` and `collider2D` local names and the null-check structure untouched to keep this pass focused.

The edge cases are about not changing behaviour. OverlapArea only cares about the two opposite corners, but their order in the call must stay exactly as it is. Each renamed local must go to the same argument position it occupied before. The layer-mask argument, 1 << LayerMask.NameToLayer(layerName), stays as written in every overload that has it. The overloads are public and static, and their signatures don't change, so callers elsewhere are unaffected. Only this file is being touched, though other files that build overlap boxes should probably get the same naming treatment. I'll check each of them rather than assume.

There is no logic change here, so a test should pin down equivalence rather than new behaviour. For a sprite of known bounds at a known anchor, the area-based is_place_free and get_collider_place overloads should report the same free or blocked result they do now. A collider should count as blocked when it sits just inside the inset box, and as free when it sits just outside. For the point overloads, a collider covering the point should be found, and one more than 0.1 away on either axis should not. If the project has play-mode tests around movement, running them unchanged is the most direct confirmation.